The trade window misbehaves in several ways. Typing a non-numeric or very large amount into the gold offer field throws an exception, and a negative amount is accepted. Pressing on the other player's offer grid, or anywhere with no grid behind it, throws a null reference when a drag starts. Dropping an item while hovering the other player's offer, or with a multi-cell item hanging off the edge of a grid, places it at the last valid target it passed over. Invalid gold input should leave the previous value in place. Drops that have no valid target should do nothing. Drags should never start from cells the player does not own.

In the gold input handler, a non-empty `price` goes straight into `int.Parse` and is then compared with `ENTITY_PROP_GOLD` for clamping. Letters, a value too large for an int, or a lone minus sign throw. A negative number parses, passes the clamp check, and stays in the field. I plan to parse with `long.TryParse` so a long digit string fails cleanly instead of throwing. When the parse fails or the value is below zero, I restore `myMoney.text` from `curInputMoney` and return, so the last accepted value remains. Clamping to the balance stays as it is, now comparing against the parsed long.

The drag problems share one cause: `isExitGrid` is set to false on every hover. In the multi-cell branch, when the shifted area falls outside the grid, `GetAreaGrids` returns an empty list and the method just returns, so `curChooseArea` keeps the last valid target. The other player's offer grid also counts as a normal target. I will set `isExitGrid` to true for `GridType.OtherExchang` and for the empty-list case. In the drop handler I will switch on `GridType.Null` whenever `isExitGrid` is set, and that case only breaks. This looked simpler to me than clearing `curChooseArea` or adding guards inside each case. The single-cell path and the equipment-part handling stay as they are. Whatever the `OtherExchang` branch of the drop switch does today is skipped once the pointer is over that grid, and I still need to check that nothing depends on it.

In the begin-drag code, `grid` is left null for the other-offer and `Null` cases, and `grid.IsOccupy` is then dereferenced. Adding a null check to the existing early return means no drag starts there, which is the behaviour I want.

Tests should cover the gold field with letters, with a digit string longer than a long can hold, with "-5", and with an amount over the balance, which should be clamped. They should check that a drop after hovering the other player's offer moves nothing. They should check that dragging a multi-cell item partly off the knapsack edge and releasing does not use the previous target. Finally, pressing on the other player's offer should start no drag and throw nothing.